When a defender blocks, dodges or deflects, the defender's block, dodge or deflect stun bonus is added to the shared defend parameters and never taken back out. The bonus can then leak into later defends and stack over time. Each defend should apply only its own stun bonus, once.

In the block, dodge and deflect handlers, defendParams.addStun is raised by defender.properties.BlockAddStun, DodgeAddStun or DeflectAddStun right before DoDefendLogic runs. Nothing lowers it again afterwards. defendParams is probably a shared or reused object rather than a fresh one per call. If so, each defend leaves its bonus behind. A dodge followed by a block would then carry the dodge bonus too, and repeated defends would keep adding to addStun.

The smallest fix is to subtract the same property right after DoDefendLogic returns in each of the three handlers. That way the bonus only affects that one call. In the deflect path the return value of DoDefendLogic still has to be kept as attackerDamage, so the subtraction goes after that assignment. I still need to check whether anything later in these methods reads addStun expecting the bonus to be included. The damage code that follows seems to use playerDamageFactor instead. A test should run the same kind of defend several times, and then mixed kinds, and check that addStun returns to its baseline after each one and that stun applied per defend does not grow.